The kitchen ticket's grouped order line list goes wrong in two ways. First, in a finished order, a line that becomes completed stays visible. Second, when a line is added and another is removed before the UI thread catches up, the wrong line gets grouped, or none does. The list should drop completed lines from finished orders, and added lines should always appear, so the kitchen sees an accurate ticket.

The grouped list handles ListChangedType events by posting work to KitchenComHandler.UIThread. For ItemAdded, the posted handler calls AddNewOrderline(e.NewIndex), which reads OriginalList[index] only when the UI thread runs. If a RemoveAt(0) happens first, that index has shifted. It then points at a different line, or past the end, so the new line is lost. The fix is to capture the OrderlineModel when the event is raised and pass the model to AddNewOrderline, not the index. Capturing the index at raise time instead would not help, because the list itself is what moves.

The ItemChanged branch regroups only when the property is "OrderlineRuleset". A finished order's list, where FinishedOrder is true, hides completed lines, so it also has to regroup on "Status". It should also regroup when there is no property descriptor, which covers an item reset. The tests need to cover two things. One is a finished list that stops containing line 3 once its Status is set to Completed. The other uses a queued context: add line 8, remove index 0, then run the posted work and assert that line 8 is in the grouped list.